The engine's piece-selection reasons and the piece-text helper have been renamed, and the view code that builds hints for choosing pieces still uses the old names, so the view no longer compiles against the engine. The hint wording and the "Allow Build" and "Allow Ravage" button labels should stay exactly as they are. Each renamed reason, including the two Wilds-related reasons that block a build or a ravage, should still map to its verb. This matters because players rely on these prompts to know what clicking a piece will do.

Right now the select-piece hint switches on `sp.SelectPieceReason` and maps each reason to a present-tense verb: "deal damage to", "destroy", "drown", "move", "remove", "replace". It calls `GetPieceText(sp.PieceChoices, useArticle: false)`. Two reasons also add extra words ("and prevent the Build" or "and prevent the Ravage") and set the source title to "Choke the Land with Green". A second switch changes the finished-button label to "Allow Build" or "Allow Ravage" for those same two reasons. The engine now names these enum members differently, and the helper's named argument is `useA`. So every case label except `DealDamage`, and that one argument, no longer resolve.

The fix is a rename, mapping old names to new ones. `Destroy` becomes `DestroyPiece`, and "destroy" is also the verb for `DestroyPresence`. The prevent-build reason becomes `BuildingPreventedByTheWildsUnstoppableWill`, and the prevent-ravage reason becomes `RavagingPreventedByTheWildsUnstoppableWill`. `Drown`, `Move`, `Remove` and `Replace` gain a `Piece` suffix. I keep the verbs, extra words, title override and button labels the same, so players see no change. I could put the verb mapping somewhere else, such as a lookup table or attributes on the enum. But that is a separate refactor, and the explicit switch with a `Debug.LogError` default makes a missed reason easy to notice.

The risk is silent behaviour drift, not a compile error. If I map a reason to the wrong case, it still compiles, but it gets the wrong verb, or it falls through to the default. There it only logs an error and leaves the hint as "select". The wild-will reasons must appear in both switches, or the button falls back to its base text. Related view files need the same kind of update: the location-reason switch, the multi-piece move handler and the land-type tables. The multi-piece handler's calls drop a `capitalize:` argument, which probably means the helper no longer takes it. I still need to check that nothing else passes it.

A test should build a `SelectPieceActivation` for each reason and check the hint verb. For the two wild-will reasons it should also check the extra words and the "Choke the Land with Green" title. It should check that the button label reads "Allow Build" or "Allow Ravage" for those two reasons and keeps the base text for the others. Ideally it also walks every `SelectPieceReason` value and checks that none reaches the default case.